When C# to VB conversion handles a class whose base list names an interface, a member that implements an interface method with parameters, such as `Move(int dx, int dy)`, does not get its `Implements IShape.Move` clause. Parameterless members like `Area()` get it. Both should, so that converted classes actually implement the interfaces they declare.

In the UserTypes scan, DeclarationAnalyzer reports each interface member to UserSymbolTracker. It passes a count to TrackExternalMemberName and a list to TrackExternalMethod. Both come from TypeScope.Instance.ParameterNames, which BeginFunction fills by splitting the header's parameter list and taking the word before any default value. Those tracker arguments are probably meant to carry the member's own type parameters, that is, its generic arity. So `Move(int dx, int dy)` is probably recorded as if it had two type parameters named dx and dy, and the implementing method no longer matches it. A parameterless member records an empty list, which is why `Area` still works.

I will pass TypeScope.Instance.OwnTypeParameters at both call sites. Generic interface methods should still get their real type parameters through it. After that, ParameterNames and the parameter parsing in BeginFunction appear to have no other use. I will remove them and fix the BeginFunction comment, but first I need to confirm that nothing else reads ParameterNames. The existing test should gain a `Move(int dx, int dy)` member on both the class and the interface. It should assert that `Area` keeps its clause and that the output contains `Public Sub Move(dx As Integer, dy As Integer) Implements IShape.Move`.